Every SOAP client wrapper repeats the same few lines to block on a service call. Each one waits up to the configured timeout, lets an abort through the cancel token cut it short, and throws a TimeoutException when no reply arrives. The copies are already drifting: some say "No Response" and others "No Response In Time". Waiting on a reply should behave the same in every client and be defined in one place, so the timeout and abort behaviour can be changed or checked once.

Every operation in this client resets _cancelToken. If it has a task, it calls task.Wait(WaitTimeSpan, _cancelToken.Token) and throws TimeoutException("No Response In Time") when the wait returns false. After that it reads task.Result and returns a named property of the reply. The other clients do the same thing, some with the message "No Response". WaitTimeSpan, probably defined on the shared base class, turns a non-positive _timeout into an infinite wait. I want one protected helper on that base class, WaitForReply(Task, string timeoutMessage = "No Response"), that runs the same Wait-or-throw. A plain Task parameter is enough because callers still read Result on their own typed task. I am keeping the message as a parameter and not unifying the text, so this client still passes "No Response In Time" and no existing message changes. The exception behaviour also stays as it is: a cancelled wait throws OperationCanceledException, a faulted call throws AggregateException from Wait, and a timeout throws TimeoutException.

Every call site in every client has to be switched over, including the ones that name the task CallResult or t. A test should pin down three things. An unfinished task with a short timeout throws TimeoutException carrying the given message, or "No Response" when none is passed. Cancelling the token throws OperationCanceledException. A faulted task still surfaces as AggregateException.